The sync code is full of casts like `as ILocalReplica`, `as IRemoteReplica`, `as IReplica` and `as IO.INodeInfo`. They exist only because the declared types are looser than the real ones. They clutter the handlers and compare logic and hide type mismatches until runtime, when a failed `as` returns null. The code should read directly against properly typed replicas and node results.

In the compare logic, the results of `CalculateFileHash` on the local and remote replicas are written into `pLocalNodesDict` and `pRemoteNodesDict` with an explicit `as IO.INodeInfo`. The handlers do the same thing with `LocalReplica` and `RemoteReplica`, downcasting before calling `PathFactory`, `TryGetDirectoryNode`, `AddDirectory`, `Delete`, `CreateParentsForNode` or `Root`. The underlying cause is probably that the handler base declares those properties with a general replica type, and that the hash result's element type is not obviously an `INodeInfo`. Once the declarations carry the specific types (`ILocalReplica` and `IRemoteReplica`, with `Root` exposing `Path`), the casts can go everywhere at once. I prefer that to keeping them, because a failed `as` silently yields null.

Tightening the declarations touches the handler base class, the replica interfaces, and whatever constructs handlers with concrete replicas. All of that still needs checking. The `CalculateFileHash` return element must also be assignable to the dictionary value type without a cast. Behaviour should stay the same. A sync test that covers hashed local and remote nodes, plus directory create and delete handlers, should pass once it compiles.